The SMS history request and the contact list upload each carry their own hand-written asynchronous form POST. They rely on a request-state helper type from the IxleLio.Twitter library and differ in small ways: one encodes the body as ISO-8859-1, the other as UTF-8, and only one returns the connection when the server refuses. The web dialer's account GET requests already go through one shared helper. I want these two POSTs to use that same shared request handling, so that timeouts, body encoding and handling of refused requests are the same everywhere. The callers' events must behave as they do today.

The SMS history fetch creates an HttpWebRequest to smsHistoryUrl. It sets a 30000 ms ReadWriteTimeout, POST and the form-urlencoded content type. It then goes through BeginGetRequestStream into DoHTTPPostRequestReady, carrying the request and body in an HttpWebRequestData<string> from IxleLio.Twitter. That callback writes the body as ISO-8859-1, closes the stream by hand and chains to DoHTTPPostResponseCallback. The response callback reads the reply into SMSHistoryText and raises OnSMSHistoryReceived. On failure it closes any response a WebException carries, logs, and raises OnErrorOccurred. The contacts upload in WelleNo repeats nearly the same code, except that it uses UTF-8 and never closes the refused response.

WebDialerRequest already performs this read-and-report step for the GET requests. I'll pull that step out into a private ReadResponse. I'll add a Post(url, form, onReply, onError) beside Get that writes the body inside a using block and chains into ReadResponse. Then the SMS history and the upload both become one call with two lambdas.

I could instead keep the per-class callbacks and only drop the Twitter type. But that leaves two copies of the same async chain, and they have already drifted apart, so sharing the helper is the better fix. The reply lambda assigns SMSHistoryText before it raises OnSMSHistoryReceived, which keeps the order callers see today. The error lambda logs and raises OnErrorOccurred.

Three edge cases need care. First, the body encoding moves from ISO-8859-1 to UTF-8. The user name and password go through Uri.EscapeDataString, so the body should be plain ASCII, and both encodings should give identical bytes. Second, the old code logged "while sending the SMS history request" when the request stream failed. With one onError, both stages log "while reading the SMS history", so the log text gets slightly less specific. Third, the refused-response close now lives in ReadResponse, so the contacts upload gains it too. The outer try/catch in the SMS method stays in place to catch synchronous failures such as HttpWebRequest.Create rejecting the URL. I also need to check whether ReadResponse calls onReply outside its try, as the old GET code did. If it does, an exception thrown by an OnSMSHistoryReceived handler won't be reported as a fetch error.

Beyond the two callers and the helper, the System.IO, System.Net, System.Text and IxleLio.Twitter usings go away from both caller files, and the helper gains System.Text. I should search for other users of HttpWebRequestData before deciding whether the Twitter reference can go. A test against a local HTTP listener should check that a POST arrives with the form-urlencoded content type and the exact escaped body. It should also check that a 200 reply sets SMSHistoryText before OnSMSHistoryReceived fires. Finally, it should check that a 401 raises only OnErrorOccurred and that a later request on the same host still succeeds, which shows the refused connection was given back.